The converter tests build each controller's RoomControllerPath themselves. They load RoomControllers.xml with their own XmlDocument and construct the path from the node. "Generate Bin" works differently: it reads that file through the converter's own controller-path reading, from the working directory. Because of this gap, a fault in how the converter reads RoomControllers.xml would go unseen by every converter test.

The tests should get their controller path the way the button does, through the converter instance under test. The output folder should still be created for them. The tests should leave the working directory as it was.

Today the shared helper Path0 writes a RoomControllers.xml with one controller and loads it into an XmlDocument. It passes the RoomController node straight to the RoomControllerPath constructor and creates the Output folder. Each test in this file calls it before opening its Converter, then hands the path to steps such as ProcessCommunicationObjectsBinary, WriteSzenarios, WriteTimingBinary and WriteMenuBinary. The path-reading step itself, the converter's GetRCPathes, is never exercised, even though "Generate Bin" relies on it, reading the file from the working directory.

I am making Path0 take the Converter and invoke its non-public instance method GetRCPathes by reflection. While it runs, I set Environment.CurrentDirectory to the input folder, since that is where the converter looks. I restore the directory in a finally block so that a throwing read cannot leak the change into later tests. I also assert that the returned list holds exactly one controller with Single, which pins that the file yields one path. Reflection is a test-side choice. Widening the method's visibility would change the converter's surface just for tests, and rebuilding the path by hand is the gap I want to close.

Because Path0 now needs the converter, every call site has to move inside the using block for the Converter. In the scene and weekday tests the path variable moves into the braces. In the single-statement usings for WriteTimingBinary and WriteMenuBinary, I inline the call, including inside the lambda that Assert.Throws wraps. That lambda now also runs Path0 inside the assertion. If GetRCPathes threw an ApplicationException, Invoke would wrap it in a TargetInvocationException, so Assert.Throws would not accept it and the test would fail without the menu check firing. This is probably acceptable, but it is worth keeping in mind. The same pattern applies to the job test in the other file.

Changing the working directory is shared process state, so it only holds up because these tests run in a collection with parallelization disabled. The collection's comment should say that RoomControllers.xml is read from the working directory. The converter tests already run alone there, because libgdiplus crashes when forms are made on several threads at once. Any existing assertions on scene, timing and menu output must still hold with the converter-read path. That confirms GetRCPathes handles folders given without a trailing separator, as the written file gives them.